The field that backs the public chat toolbar open/closed property in the Play module has a meaningless name, `_dummp`, so readers cannot tell what it does. In `ShowSpace`, the left-side check casts both enum values to int before comparing them, while the right-side check compares them directly. Clean up both so the code says what it means and reads consistently.

The property's getter and setter read and write `_dummp`. When the value becomes false, the setter starts a 200 ms `DoubleAnimation` that shrinks `pcToolBar`'s width to 0. So the field records whether the public chat toolbar is open. I'll rename it to `_bOpenPublicChatToolbar`, which matches its role and keeps the `b` prefix for a boolean. The field is private, so the rename only reaches its declaration (which keeps the default of false) and the property accessors in this file. I'll still search the file for any other use before renaming.

In `ShowSpace`, the `left` visibility comes from `(int)pos == (int)SpacePos.Left`, while `right` compares `SpacePos.Right == pos` directly. Comparing the enum values without casts gives the same result, because both sides are the same enum type. Dropping the casts makes the two lines read alike and changes no behaviour. A test only needs to confirm that toggling the property still collapses the toolbar, and that `ShowSpace` with Left and with Right sets each visibility as before.